A PageStack that has been removed from its window is never garbage collected. It stays subscribed to the static language-change event for the life of the app. Discarded stacks should be collectable. Stacks still on screen must keep updating the accessible name of the back button when the language changes.

Right now the PageStack constructor subscribes a lambda to the static GarvoraLanguage.Changed event and never unsubscribes. The static event therefore holds every stack ever created, together with its pages and visuals. The obvious fix is to subscribe only while the stack is in the logical tree. I'd attach in OnAttachedToLogicalTree and detach in OnDetachedFromLogicalTree, using a named handler so the unsubscribe matches. A language change that happens while the stack is detached would be missed, so I call RefreshTexts on attach to catch up. A weak event would also work, but attach/detach is simpler and matches how Avalonia controls usually handle lifetime.

For the test, I'd create the stack in a NoInlining helper so no local keeps it alive. The helper shows the stack, pushes a page and then removes the stack from the window, and returns only a WeakReference. Then I tick the headless render timer so the compositor releases the visuals, run the dispatcher jobs, collect, and assert the reference is dead. A localization test should also confirm that a stack still on screen renames its focused back button to "Назад".